When a vehicle's age falls exactly on the boundary between two own-damage age bands (for example where one band's AgeTo equals the next band's AgeFrom), the basic OD premium lookup can pick either band, so the quoted premium is unpredictable. At a boundary the rate from the lower age band should always be used, so quotes are consistent and repeatable.

GetBasicODPremium selects ODRate rows matching type, zone, CC band and @Age BETWEEN AgeFrom AND AgeTo with EffeFrom on or before the start date. It then orders by EffeFrom DESC and takes LIMIT 1. BETWEEN is inclusive at both ends, so an age sitting on a shared boundary matches two rows with the same EffeFrom. The tie is not broken, and the database may return either row. Changing the comparison to a half-open range would also fix the overlap, but it would change which band non-boundary data falls into, and it assumes the rate table is built a particular way. Adding AgeFrom as a secondary ascending sort key is less intrusive. It keeps the most recent effective date first and, among equal dates, takes the lower band.

The TPRate query has the same inclusive BETWEEN on CC. It is left alone because the request is only about age bands, and a CC overlap probably deserves its own check. The doc comment should state the lower-band rule. A test should set up two ODRate bands sharing a boundary age with the same EffeFrom and assert that the lower band's row comes back. It should also confirm that a newer EffeFrom still wins over the age ordering.